The tile-batching settings class that ties a tree-node context to the background render worker and the tile cache is hard to read. Its private fields have names that do not match what they hold. The batch counter, the render worker, the tile cache, the reusable scratch buffer and the stored context are each named after something unrelated. Anyone tracing a batch through the class has to keep translating the names. I want the fields to carry names that say what they are. Behaviour, the class's internal members, and every caller must stay exactly as they are today.

The class holds five private fields, and none of their names fits. The constructor stores the passed-in `TreeNodeContext` in `firstNames`. It creates a `DirectoryProvider` into `categoryAvailable` and a `ConfigEditor` into `sessionToken`, then subscribes three handlers to it. It seeds `activeUri` from `ServerAttribute.outputAvailable`. The comment beside that seed says it is a batch counter. `AttachToolbar` looks each tile up in `categoryAvailable`, and the comment there calls it the cache. It stamps each `NetworkSettings` with `activeUri++` and hands it to `sessionToken.InsertActivator`. `Dispose` says it waits for "the worker" to stop, and the object it waits on is `sessionToken`. `outputAvailable` is the int array that `EnablePage` grows but never shrinks. So the comments already describe the real roles, and the identifiers contradict them. That mismatch is the whole problem.

I'll rename only the private fields: the counter to `batchNumber`, the context to `flyout`, the editor to `worker`, the array to `buffer` and the provider to `cache`. I could also tidy the internal properties and method names, such as `BuildAssembly`, `AllocateSymbol`, `ShowToolbox`, `PublishTreeNode`, `OrderStream` and `BuildSymbol`. Their names are just as unhelpful. But they are reachable from other code, or wired as event handlers, and renaming them would spread the change into other files. Private fields are the one layer I can fix without touching anything else, so every internal member keeps its current name.

There is one trap in the constructor. The parameter is already called `flyout`. Once the field shares that name, a bare `flyout = flyout` would assign the parameter to itself and leave the field null, with at most a compiler warning. The assignment has to be `this.flyout = flyout`. Every other use of the field sits in methods without a parameter of that name, so those bare references resolve to the field. That covers `LoadAction.CopyIcon`, `InsertActivator`, the `GroupTree` arguments and `PublishActivator`.

A second trap is `ServerAttribute.outputAvailable`. It only shares its name with the old field and belongs to another type, so it must stay untouched in the counter's seed. I also need to keep `EnablePage` and `AttachToolbar` consistent with each other. `AttachToolbar` assigns the field from `EnablePage`'s return value, and `EnablePage` both tests and replaces that same field. All six references must move to `buffer` together, or the reuse logic would silently stop working. The same goes for `Dispose`. The handler detachment, the nulling of the worker and the cache disposal must all point at the renamed fields.

Nothing else in the project should need to change, since every renamed member is private. The compiler will flag any reference I miss. The self-assignment case is the one mistake that compiles, so it deserves a direct check.

A test should pin down behaviour that the rename must not disturb. After construction, `BuildAssembly` returns the same context instance that was passed in, which catches the self-assignment mistake. Successive batches get `BuildSymbol` values that start at `ServerAttribute.outputAvailable` and rise by one per batch. `EnablePage` hands back the same array when the existing one is at least `(wp + 1) * (hp + 1)` long, and a larger one otherwise. `Dispose` still blocks until the worker signals and then disposes the cache. If these hold before and after, the rename has changed only names.